In the budget line entry, there are two ways to pick an article from the warehouse list: the warehouse button, and typing text in the concept box and pressing Enter when no article is loaded yet. They should fill the line the same way, but they don't. When the customer's tariff price for the article is 0, the button falls back to PVP1, while the concept search leaves the price at 0. A budget line can then go out with no price without anyone noticing. Both paths should behave identically, including that fallback.

Today `ButtonLineaAlmacen_Click` and `TextBoxConcepto_KeyUp` each hold their own full copy of the same routine. Each opens `FormAlmacen` in capture mode with `quienLlama = "VENTAS"` and copies the chosen row into `cLinea`. Each picks the price with a `Select Case` on `clienteTipoPVP` over `PVP1` to `PVP4`, then writes everything into the line controls and calls `PresentaImporteLinea`. The differences are small. The concept version passes the typed text as `cadenaBusqueda`. The button version has one extra line: if `.PVP` is 0 it takes `PVP1`. That missing line is the bug. The copies drifted apart, and nothing forces them to stay in sync.

The direct fix would be to paste the fallback into the second copy. That would leave two copies to drift again. Instead I want one private routine that takes the search string; the button calls it with an empty string and the concept Enter handler calls it with the trimmed text. The fallback then lives in exactly one place. An empty `cadenaBusqueda` should behave like not setting it, since the button never set it before. That is probably true, but it still needs a look in `FormAlmacen`.

Writing the chosen line into the text boxes is a third duplicate. The code-lookup function near `TextBoxCodigo_KeyUp` repeats it after filling `cLinea` from `cAlmacen.entidad`. I'll pull those assignments into a separate routine used by both the warehouse search and the code lookup. That routine covers code, concept, quantity and price with their `Tag`s, discount reset to 0, tax selection, and the amount refresh. That code-lookup path keeps its own `Select Case` over the entity's prices. Whether it needs the same PVP1 fallback is worth checking, but it is outside this fix.

While I'm here, the price `Select Case` can become a single indexed lookup on `"PVP" & clienteTipoPVP`, guarded by `clienteTipoPVP >= 1 And clienteTipoPVP <= 4`. That keeps the old behaviour for out-of-range values: `.PVP` stays whatever `cLinea` already held, and then the zero check applies. If a previous line's price were still sitting in `cLinea`, an out-of-range tariff would keep it. That was already the case, so I won't change it.

The focus-colour handlers are a similar pile of one-liners. I'll merge the GotFocus ones into a single handler over `Control`, so the TextBox and ComboBox casts no longer matter. I'll merge the LostFocus ones for `TextBoxCodigo`, `TextBoxConcepto` and `ComboBoxImpuesto` the same way. `TextBoxCantidad`, `TextBoxPVP`, `TextBoxDto` and `TextBoxDtoGlobal` keep whatever LostFocus handling they have now. The handler just above, which resets `tb.BackColor` to white, probably covers some of them, so I must not attach them to the new LostFocus handler and paint them twice.

A test should pick an article whose price for the customer's tariff is 0 but whose `PVP1` is not. It should check that the concept-Enter path and the button path both show `PVP1` in `TextBoxPVP`. It should also check a tariff with a non-zero price is used as-is, and that cancelling the dialog leaves the line untouched. Enter in the concept box must still do nothing when the text is blank or an article is already loaded (`cLinea.IdArticulo <> 0`). After a selection, focus must still land on `ButtonLineaAceptar`.